The tool can already write the IDE release-notes page, but there is no general release-notes page in the same shape: the same front matter and header, each feature under its own heading, the bug-fix section and the common footer. Its media must sit in a folder named after the version (major.minor), where the feature markdown points, rather than in the IDE page's own media folder. Having this page lets release notes go out without rebuilding the header and footer logic by hand, and keeps the two pages consistent.

Today `IdeReleaseNotesBuilder.Write` prepares a temp folder and calls a private `CopyMediaFiles`. That method builds the media path itself by joining the temp folder with `MediaFolderName`, then recreates the folder and copies into it. `BuildMarkdown` is one private block that writes the front matter, the heading and the release date, loops over `FeatureGroupingService.GroupAndSortFeatures` calling `AppendArea`, and ends with the private `AppendFooter`. None of this is reachable from another class. The new release-notes writer needs the same header, footer and media copy, but its media goes under "media/<major>.<minor>/" because `TransformFeatureMarkdown` points the links there.

Copying the header and footer code into the new writer would let the two pages drift apart, so I share the pieces instead. I move the media path choice to the caller: `CopyMediaFiles` now takes the media directory, and `Write` passes `Path.Combine(tempDir, MediaFolderName)` so the IDE output stays where it was. I pull the front matter and heading out into `AppendHeader`. `BuildMarkdown` becomes header, then the area loop, then footer. Its output should stay byte for byte the same. `CopyMediaFiles`, `AppendHeader` and `AppendFooter` become internal. `AppendArea` stays private because the new page writes its areas differently, with headings instead of the details blocks.

Since `CopyMediaFiles` still recreates whatever folder it is given, a caller must pass the media subfolder itself and never the temp root. Otherwise it would wipe the page's folder. Tests should check that the IDE page and its media layout do not change. They should also check that the new page puts media under the version folder and reuses the same header and footer text.